The building script no longer builds against the shared helpers it calls. Several calls in it use parameter names and argument counts that the current APIs no longer accept. The connector's request call is given `request:`, `success:` and `isBackgroundCommunication:`. The info window is opened with no argument. The tap-object loader and the effect manager's `SetEffect` are called with fewer arguments than they now take. Every call should match the present signatures so the project compiles again. Behaviour must stay the same: the information centre opens its window, upgrade effects appear at the building, and a finished upgrade still refreshes the landmark and completes.

Right now the building class calls its collaborators with an older calling convention. Both upgrade-completion paths call `m_connector.Request` with the named arguments `request:`, `success:` and `isBackgroundCommunication: false`. The connector probably names these parameters `req` and `dlgt` now, since the neighbouring communication code is moving its own `per_response:` calls to `dlgt:` too. The information-centre tap calls `InfoWindow.Open()` with nothing. Landmark setup calls `Load(TAP_OBJ_TYPE.OBJECT)` alone. Both the friend-sim and normal-sim paths call `SetEffect` with only the index, the uniq, the effect number and the position. None of these fit the signatures the other code now exposes, which is why the file breaks.

My fix is to adapt each call site rather than add overloads or rename parameters back in the shared classes. Other call sites are already being updated to the new names, so adding back-compat shims would keep two conventions alive. For the request calls I pass `req:` and `dlgt:` and drop the background flag. I still need to check that the connector's defaults for its trailing flags give a foreground, indicator-showing request, as `isBackgroundCommunication: false` intended. The comment in the ship code suggests the positional flags are userdata_pool and indicator, so this is probably right, but I have not confirmed it. `InfoWindow.Open` gets an explicit `null`. `Load` gets the `index` that the setup method already has, so each landmark loads its own slot. `SetEffect` gets `0.0f` and `false` for its two new trailing parameters, which I take to be the neutral choice. The exact meaning of those two parameters still needs a look.

To verify, I first want the file to compile. Then tapping the information centre should still open the window. An upgrading building should show its effect at its own position in both the friend and normal sims. When the build timer runs out, through either path, the landmark should be re-fetched and `CompleteUpgrade` should run once, with no unexpected background-only behaviour.